The latest-news client has a placeholder API address built into its constructor, and it still uses the Newtonsoft serializer. Callers also have no way to get the latest news from it. It should read the base URL from the shared configuration and return the latest news to callers, in line with the other service clients.

At the moment LatestNewsClient builds its Refit proxy over an HttpClient that wraps LatestNewsHttpHandler. The BaseAddress on that client is a literal placeholder URI, and the serializer is NewtonsoftJsonContentSerializer. The class only holds the LatestNewsApi proxy and offers no method callers can use. Every client in the project is moving to ConfigurationSettings.ApiBaseUrl and SystemTextJsonContentSerializer, so I'm bringing this one in line rather than giving it its own configuration path. I'm keeping the handler-wrapped HttpClient because the handler probably does request-specific work.

I'll add FetchLatestNews, which passes straight through to LatestNewsApi.GetLatestNewsAsync and returns Task<BaseDTO<LatestNewDTO>>. That also satisfies the new ILatestNewsClient interface. Switching to System.Text.Json is the risky part. BaseDTO and LatestNewDTO probably still need checking for Newtonsoft attributes and for case-sensitivity differences. A test should check that the response deserializes into a populated BaseDTO<LatestNewDTO>.